Every source file in the driver namespace begins with a block of roughly forty type aliases such as __Cla_int, __Cla_ulong and __Cla_unsigned, all pointing at ordinary .NET types. The blocks are not even identical: one file maps __Cla_ulong to a signed 64-bit type while the others map it to a 32-bit unsigned one. A reader cannot tell the width of a string length or a heap flag without checking that file's header. The stacked-string and string-stack code should use plain C# types, with no change in behaviour.

Right now the stacked-string class opens with a "Usings" region full of aliases. Its method signatures and casts depend on them. Examples are clone(__Cla_int tocopy), resize(__Cla_ulong len), changesize returning __Cla_int, align working in __Cla_uint, justify taking __Cla_unsigned sz, and the repeated (__Cla_ushort)(((__Cla_int)AllocationKind... << 8) | ...) expressions that pack allocation and kind into _->heap. In this file every one of those aliases resolves to a 32-bit or smaller built-in type: Int32, UInt32, UInt16 or Byte. So the names add nothing, and they hide the real widths.

The real hazard is that the alias blocks differ between files. In this file __Cla_ulong is System.UInt32. In the file holding the STRINGSTACK struct the same name is System.Int64. A reader who has learned one file's meaning can misread another. Any code copied between files quietly changes width and signedness. Removing the aliases and writing int, uint, ushort and byte directly makes every declaration self-describing.

I could move one shared alias set into a single place and keep the names. That would still leave an extra indirection, and I would have to pick one meaning for __Cla_ulong, which changes the other file's semantics. I could also fix only the Int64 mismatch. That removes the immediate trap but keeps names whose widths have to be looked up. Substituting each alias with the built-in type it already resolves to in that file is the only option that is purely mechanical and keeps every type exactly as it was.

Edge cases live in the details of that substitution. Each replacement has to follow the local file's alias, not a global guess. Here __Cla_ulong becomes uint, __Cla_u32 becomes uint, __Cla_uchar becomes byte, and the bstr pointer cast becomes ushort*. Literal casts like (uint)64 in clone's inline-buffer test and (uint)16 in the variant move keep their meaning. The _->heap assignments in the picture/deformat paths and in the BSTRING concatenation have no outer ushort cast. I leave them as they are, changing only the inner int cast. In the STRINGSTACK struct file, any use of __Cla_ulong as a signed 64-bit value must not be blindly turned into uint. The lines there that need converting seem to use __Cla_unsigned and __Cla_long (Int32), which become uint and int. I still need to check that file for any __Cla_ulong.

The same header has to go from STRINGSTACK_, from the STRINGSTACK struct and from the other file that carries it outside the namespace. Every remaining alias reference in those files must be converted at the same time, or the build breaks. The compiler will flag any I miss once the aliases are gone, which makes the sweep easy to finish. Public signatures such as depth, pick, rotate, move, length and resize keep the same underlying types, so callers should be unaffected.

Since nothing is meant to change at runtime, tests should pin existing behaviour. For clone, a string of up to 64 bytes stays in the inline buffer, while a longer one gets a heap block sized to its length. align(65, 4) returns 68. resize fills newly added bytes with blanks. changesize returns 1 on growth, -1 on shrink and 0 when the length is unchanged. Centred justify of three characters into eight puts the text at offset 3. Kind() and Allocation() must still decode the low and high bytes of heap correctly after each state transition.